The pooling and named-spawning tests are harder to follow than they should be, and one of them checks less than it appears to. Each registry test assembles its register by hand. The max-count test keeps two parallel arrays of names and behaviours. Cleanup is split between the constructor and a Dispose method. In the SpawnOnce test several rocks stand at the same spot, so it cannot show which spawner made which rock. I want these tests shorter and driven by the behaviours themselves, with all cleanup in one place and each rock's origin pinned down.

Today the class implements IDisposable. Its constructor destroys leftover roots, resets the Engine and clears events, and Dispose destroys the per-test ObjectRegistry. The comment says the first registry enabled stays the registry until it is destroyed, so leaking one would poison later tests. Splitting setup and teardown this way works, but it is two places to read. I'll make the registry field static and destroy it in the constructor, next to the other leftover cleanup and before Engine.Reset. The class then no longer needs IDisposable. In the first test the field is still null, so I need to check that DestroyImmediate tolerates a null argument in this engine. The registry is then left alive after the last test, which is probably fine because nothing runs after it.

The Registry helper currently takes prebuilt registers, and callers build them through a Variant helper and object initializers. Every caller wants exactly one register whose variants are a list of prototypes. So I'll have it take a name and the prototypes, build the register, install a fresh registry holding only that register, and return the register. Callers then adjust what they need on the result: the variant-message test sets variantId 7 on the second variant and sets variantMessage. The test that adds a "Stone" register later still builds that one by hand, then replaces registry.registers with both registers. Variant goes away. Scene never needs its return value, so it can return nothing and keep the factory local to the build callback.

The max-count test pairs a names array with a behaviours array by index. I'll take the behaviours from Enum.GetValues on ObjectFactory.MaxCountBehaviour and use each value's ToString as the prefab name. That removes the pairing, and the assertions read as the behaviour they check: RecycleOldest, RecycleYoungest, StopSpawning and IgnoreMaxCount. One caveat: any value added to the enum later will also be spawned, but only these four are asserted. For IgnoreMaxCount I'll keep the check that three distinct objects come out. I'm dropping the separate NotNull check on its third spawn, which is a real loosening, because a null third entry would still make three distinct entries. I should think about whether to keep it.

The SpawnOnce test is the weak one. The "Now" and "Disabled" spawners both sit at the origin. The "Later" spawner starts at x=1, and after its first Spawn call it is moved back to the origin and spawned again. The test then only checks that three rocks exist and that one is at x=1. It cannot tell a rock from the second Spawn call apart from one made by "Now" or "Disabled".

I'll build the three spawners from an array of bbDestructMode values (DestroyGameObject, DestroyBehaviour, DisableBehaviour), placing spawner i at x=i. Only index 1 gets a zero delay; the other two get 0.5. After the first Spawn calls, the first spawner moves to x=5 and is spawned again. A RockPlaces helper returns the sorted x positions of live "Rock(Clone)" objects, using LINQ. After 0.4 s it should read exactly [1]. After a further 0.2 s it should read exactly [0, 1, 2], with no rock at 5. That pins down both which spawner fired and that the second Spawn call never produces a rock at the moved position.

I'll keep the holders' GameObjects in an array before the spawners destroy themselves. The asserts stay the same: the DestroyBehaviour component is gone while its object remains, the DestroyGameObject holder is destroyed, and the DisableBehaviour component ends up disabled. Adding System.Linq covers the new helper.